The composer page's item templates don't work. Storyboard frames, reference videos, outfit problem lines and similar list items render without their x:Bind values, and their buttons do nothing, because the template elements are never connected. Each realized item should show its bound values and run its commands.

Right now InitializeComponent connects only page-level elements, and the items inside data templates are left alone. Some ids, such as 357 and 358, are connected by a FindName lookup on the page. Those elements really live inside templates, so that lookup is wrong. The template roots (365, 397, 435 and others) need Connect cases that create their per-template bindings objects and attach them through SetDataTemplateComponent. Then each realized item gets its elements handed over and its bindings updated. Since this is XAML-compiler style code, I'm hooking into the existing GetBindingConnector and DataTemplate mechanism instead of hand-wiring events per item.

The template bindings set properties this setters class doesn't cover yet. Buttons get a Command, and sliders or progress bars get a Value. So I need a ButtonBase.Command setter that honours targetNullValue through XamlBindingHelper.ConvertValue, the same way the other nullable setters do. I also need a plain RangeBase.Value setter for doubles. Element 366 also changes from Button to Border, and its cast has to match. A test should realize a list item and check that its command fires and its bound value appears.